The infinite-mode result screen code is hard to follow because many local names say something other than what they hold. The experience before the reward is called a "result", the earned gold is called a "next round", the cash from the server is called a "rate", one character's info is named like a list, and an experience amount is named like a percentage. There are also redundant numeric casts. Please tidy the names and the casts so the file reads truthfully, with no change to what the screen shows, what it sends to the server, or how rewards are credited.

This screen works out the level and experience-bar state from before the reward, shows gold and experience gains, and posts a clear-map request. It then reads the server's gold and cash totals back into the user info. The logic is sound, but the names mislead. iResultExp is the main player's experience minus the gained iExp, so it is the value from before the gain, and it later feeds m_iExpCurrentLevel as the starting point of the bar animation. iNextRound is loaded from GetHunterGold(), scaled by the gold-up item, shown in txt_result01, added to iGold and passed to RequestClearMap as the gold argument. It has nothing to do with rounds. AddRate, in both response handlers, is parsed from iResultCash or iCash and assigned to iCash.

The other names are less harmful but just as wrong. sCharList holds a single stCharacterInfo. cLangControl2 is a leftover suffix with no first instance nearby. safeMap is just the map index being set as the previous map order and the game mode map index. ShowExpPercent, in the four branches of the exp animation, is an interpolated experience amount, and it only becomes a fraction after CDefine.CalPercent. So I will rename these to iPrevExp, iGold, AddCash, sCharInfo, cLangControl, iMapIndex and iShowExp. That follows the prefix style the file already uses, such as iExp, fShowExp and cUnitControl.

A few renames need a scope check. RequestClearMap already has a parameter named iGold, but the caller's new local is in a different method, so they don't collide. The iMapIndex local in the scene-loading method must not clash with another local or parameter of that name in the same method, and I still need to confirm that. The earlier int iMapIndex in the result setup is in its own method. Each of the iShowExp declarations lives in its own if/else block, so they can't conflict with each other.

For the casts, I'm only dropping ones the compiler makes redundant. Subtracting two shorts already gives an int in C#, so (int)(currHunterLv - prevHunterLv) in the achievement loop adds nothing. Passing a short or a byte where an int is expected widens implicitly. That covers the leaderboard calls with currHunterLv and m_byHunterRank, and the "level" form field with m_byLevel. The two droptype fields are the case to check: cItemControl.GetItemType(item) and m_lInfiReward[k].itemType must return an integral type, not an enum. An enum has no implicit conversion to int and would not compile, or might bind to a different AddField overload. If either one is an enum, that cast stays. I'm leaving the (int) on m_byHunterRank in the txt_result03 label alone, because that EditUILabelText overload choice could change the result.

I considered folding these into bigger cleanups, such as pulling the repeated CSingleton<CClient>.Instance.pUser.pUserInfo chain into a local. I'm holding back so this stays a pure rename with no behaviour to review. The sibling option UI and the background shader script are getting the same kind of local-name cleanup, so this fits that pass. The Korean comments stay as they are, and they now agree with the names better, for example 획득 전 경험치 next to iPrevExp.

Nothing observable should move. A check should confirm that the clear-map form still carries the same experience, gold, level, dropitem, dropcount and droptype values, and that droptype is still posted as the same integer. The gold label and the credited iGold should still include the gold-up multiplier. iCash and iGold should still be set from the server's cash and gold on result code 1. The exp bar should still animate from the pre-gain experience to the current experience, including across level-ups.